The sprite lookup dictionary in SpriteSet is called `sp`. From that name alone a reader can't tell what it maps or what its keys are. It should get a descriptive name so the code is easier to follow, with no change in behavior.

SpriteSet keeps a static dictionary named `sp`. In Start it fills the dictionary from the `sprites` list and then the `items` list, keyed by each sprite's name. GetSprite reads from it with TryGetValue and throws if the name is missing. The two-letter name says nothing about its contents or keys, and the "hashed map" comment above it only partly makes up for that. I'll rename it to `spritesByName`, which states the key and value directly. A comment would be the cheaper fix, but renaming fixes every use site at once.

Since the field is private, the rename should stay inside this class. The only uses are the two insertion loops and the lookup, and I'll update all of them. Keys, insertion order and the exception message stay the same. So items still overwrite world tiles that share a name, and a missing name still throws. No new test is needed beyond confirming it compiles and GetSprite still returns and throws as before.